Several entities and providers misbehave in ways that never show up in single-user, single-path use. When two tills save contacts at the same moment, a caller can get back an id that belongs to someone else's new contact. A freshly created fixed expense, or a clone of one, may claim to have unsaved changes. Dates placed in an untyped array do not sort reliably. Cloning some payment, pizza-configuration and receipt-tax records gives the wrong type or fails outright. Each should behave as expected and be covered by a test so it stays fixed.

The clearest case is ReceiptTaxDetailBE.Clone. It is declared to return ReceiptPaymentDetailBE and casts the result of MemberwiseClone to that type. Since MemberwiseClone returns a ReceiptTaxDetailBE, that cast can never succeed, so every call throws. The fix is to return ReceiptTaxDetailBE and cast to it. PaymentBankDetail, PizzaConfigBE and PaymentMBWayDetail probably have the same copy-and-paste mistake or a close variant, and I still need to check each one. One test covers all four. It uses Assert.IsType on each clone and reads back a field set before cloning, so both the runtime type and the copied value are pinned.

For contacts, I suspect EntityContactsProvider.Save works out the new id in a way that is not tied to its own connection, such as reading the highest id after the insert. I have to confirm that in the provider before changing it. The fix should take the id from the insert on the same connection. The test runs two tasks, each with its own DbUniversal connection to the test database. Each task saves 40 contacts with distinct names and keeps the returned ids. Afterwards every id is read back through the shared connection and must give the name that was saved with it. That catches both swapped ids and ids that point at nothing. Each task closes its connection in a finally block so a failure does not leak connections.

FixedExpensesAndRevenues.HasChanges should be false on a new object and on its clone, and true only after a property such as Name is set. If the object currently snapshots its state lazily, or if Clone copies a dirty flag or skips the snapshot, that is the likely cause. I need to look at how the change tracking is set up before deciding where to reset it.

For RalnoRa.Framework.Date, Array.Sort on an object[] uses the non-generic IComparable.CompareTo. So Date must implement it and delegate to the typed comparison. It also needs to deal sensibly with null or a non-Date argument. The test sorts two dates out of order and checks that the earlier one comes first. It relies on Date equality being by value, which I should confirm.